The "documents for a contractor" report form in the reports area opens empty. There is no toolbar, no way to pick a date range or a contractor, no refresh or print commands, and no lists. Its disposal also does nothing, so the form never releases its components or calls the base cleanup. The report should show a toolbar with "Od:" and "Do:" dates, a contractor search, "Odśwież", and a "Drukuj" menu offering preview and print. Below it, tabs should show the contractor's cash documents, VAT invoices, WZ, PZ, FPOM and KPO, each in its own grid.

Today this form's InitializeComponent has no body, and neither does Dispose. None of the fields the rest of the class relies on is ever created: the bar manager, the date and contractor editors, the print menu items, and the six grid/view pairs. None of the handlers is attached either. The form comes up blank. Any code that touches one of those fields, such as a Load handler reading DataOd or a grid's view, would probably hit a null reference. Dispose doesn't even call base.Dispose, so the Form's own cleanup is skipped along with the component container.

Dispose is the simple part. I dispose components when disposing is true and it isn't null, then always call base.Dispose(disposing). The null check matters because Dispose can run even if InitializeComponent threw before creating the container.

For InitializeComponent I'm following the compact style the sibling reports use. That means a Container, a BarManager bound to this form, and one top-docked "Narzędzia" bar. Item construction and AddItem go in a single statement each, not the long designer-generated property listings. That keeps every report in this area built the same way, which makes them easier to compare and maintain. This form needs two RepositoryItemDateEdit instances for "Od:" and "Do:" and a RepositoryItemMySearch for "Kontrahent:", with a wider EditWidth of 250 since contractor names are long. All three are registered in the manager's RepositoryItems before the bar items that use them. After those come the "Odśwież" button and a "Drukuj" sub-menu holding "Podgląd wydruku" and "Drukuj". Unlike some siblings, this form gets no export menu.

I attach events only after every item exists. That covers Load, KontrahentSzukaj.EditValueChanged, the refresh click and both print clicks, so no handler is attached to a null field. The handler methods are assumed to exist on the class under the names I wire. I still need to check their bodies, because in the sibling reports the print and refresh handlers were empty as well. Printing is awkward here since there are six grids, not one Lista. Print and preview probably have to act on the grid in the selected tab, and I need to check how the handlers choose it.

The lists go into an XtraTabControl filling the form. I keep it as a local variable because nothing else refers to it by name. Each tab gets a GridControl docked to fill and a GridView whose GridControl is set, with that view set as MainView. The tab captions are "Dokumenty kasowe", "Faktury VAT", "WZ", "PZ", "FPOM" and "KPO". I don't define any columns. The views will probably take their columns from whatever data source the report assigns, and I need to check that the loading code doesn't expect named column fields. Adding the tab control to Controls after the BarManager is set up should let the bar's dock controls sit above the fill-docked tabs, but I'll verify the layout visually. Name is set to "Raport_DokumentyDlaKontrahenta".

A test should construct the form and confirm that every field used elsewhere in the class is non-null. It should check that there are exactly six tab pages with those captions, each holding a grid whose MainView is its matching view. It should check that the bar holds the date, contractor, refresh and print items, with the two print entries under the sub-menu. Raising the item clicks and the contractor value change should reach the handlers. Disposing the form, including after a partial initialization, should complete without an exception.